The level-select panel's page-building routine uses two local variable names that say nothing about what they hold. One is the counter that picks which of the ten button slots is being filled. The other is the array of transforms collected from the grid before it is cleared. Anyone reading or changing the method has to work out their meaning from how they are used. These names should describe their roles. The trophy panel, which has the same structure, should match. The panel's behaviour must stay exactly the same.

In populatePage, the level-select panel allocates mylevel as ten levelButton entries. It gathers every Transform under parentObject into an array and walks that array to destroy the old slots. The comment notes that GetComponentsInChildren includes the parent itself, so it is skipped. The method then loops i from currentPage*10-9 to currentPage*10. On each pass it instantiates a levelSlot into the next mylevel entry. It sets the "Text Level" label and toggles "Background" or "Background Disabled" against maxLevelAvailable. It also turns on up to three star objects from the stored Stars value. A separate counter, starting at zero and incremented at the bottom of each pass, picks the array entry.

The trouble is purely one of naming. The counter is called montacargas and the transform array pelele. What these words mean is unclear, and neither tells a reader that one is the slot position in mylevel and the other is the list of children about to be destroyed. Since the counter indexes the array in almost every statement of the loop, a meaningless name there makes the whole body harder to follow.

I'll rename the counter to slotIndex and the array to children. slotIndex fits because the value is the position of the slot being filled, not the level number. That distinction matters here, because i carries the level number and both are used side by side. children matches the GetComponentsInChildren call that fills it. The code does suggest a different approach: derive the index from i as i minus (currentPage*10-9) and drop the counter. That would change how the loop is built and add arithmetic that has to stay in step with the loop bounds. I'd rather keep this a rename only, so the behaviour cannot shift.

Both names are locals inside populatePage, so nothing outside the method refers to them and no serialized field or public member changes. I need to replace every use, including the early array assignment, each transform.Find chain in the background and star branches, and the final increment. Missing one leaves a compile error, not a quiet change in behaviour. children cannot clash with anything in this method, since the foreach variable is named child. I should still check the class for a field with either new name, which the local would shadow. The loop bounds, the Find paths, the destroy-skip logic and the star conditions all stay as they are.

The trophy panel's populatePage follows the same pattern: the same counter indexing myTrophy, and the same transform array walked to clear the trophy wall. It gets the same two renames so both panels read alike. The renames there must reach every myTrophy index in the name, description, slider, claim-button and progress-text assignments.

A test for this should confirm that nothing changed. After populating any page, the grid should hold ten slots in order, labelled currentPage*10-9 through currentPage*10. Each slot should show the disabled background only when its level is above maxLevelAvailable. Slots should light one, two or three stars to match a stored Stars value of 1, 2 or 3, and none when the level has no record. On the trophy side, each claim button should still carry its own trophy index. Beyond that, a clean compile is the real check that no use of the old names was left behind.